Two problems in the XML editor. After "Save As" with a new encoding, the source text view still shows the old XML declaration until something else refreshes it. Under Mono, an empty attribute-grid row left over from an abandoned edit is treated as an attribute and makes Update Element fail. Both should behave the way a user expects.

In the save-as path, the document is saved through SaveFile with the chosen encoding, line feed and BOM flag, and then only UpdateView is called. The XML declaration in the document now names the new encoding, but the source text view is not rebuilt, so it goes stale. I call UpdateTextView right after UpdateView so the text reflects the saved declaration.

In the loop over dgAttributes.Rows, only dgr.IsNewRow is skipped. Under Mono, ending an edit on the new-row line can turn it into a real row with empty cells. That row then reaches UpdateElement as a nameless attribute and is refused. I skip a row only when both the name cell and the value cell are null or empty. A row with a value but no name must still be refused, not dropped silently.

A test should cover three things. Start an edit on the new-row line and leave it empty: the update should succeed and the element should be unchanged. Type only a value: the update should give one error and leave the element as it was. Save As under a different encoding: the text view should show the new declaration.